The loop that finds the age where cumulative rates reach 500 keeps its running total in a variable called Year, which suggests a calendar year rather than a sum of rates. That misleads readers. Rename it so the name says what it holds. Behaviour must not change.

The method builds a table name from "Ann2k" plus the entry in TableSex for client_sex. It starts Age one below client_age. Then it loops: each pass increments Age and adds R.GetRate(TableName, Age) to an accumulator until the accumulator is no longer below 500.0M. It returns that Age. The accumulator is named Year, yet it never holds a year. It holds the sum of rates, as the comment above the loop already describes. Anyone checking the threshold against a year would be confused.

I'll rename it to RateTotal in its declaration, in the while condition and in the addition. It is a local variable, so nothing else refers to it and nothing else needs to change. Nothing about the logic changes: the starting value, the strict less-than test and the returned Age all stay the same. Any existing test on the returned age should still pass unchanged. A useful one would pin down that the age returned is the first one at which the cumulative total is 500 or more.